Finishing all fitting checks for a palm number runs its own stored-procedure call here, while removal-storage saving has its own logic elsewhere. Saving all tasks should go through the single removal-storage save routine, so both paths behave the same and the logic is not kept twice.

Today SaveAllTask builds a SQL batch that executes upsub_PalmFinishFitCheckByPalmno with @operator, @palmno and @pdtype. It then selects @@rowcount, runs the batch through sqldb.Query and returns the first cell of the first table as a string. That is a second copy of save-all behaviour, next to the removal-storage logic in RemoveStorageInfo. I want one place to own it, so I hand the call to RemoveStorageInfo.SaveAllRemoveTask with the same LoginId, palmno and pdtype. Rewriting the SQL here would only keep the two copies drifting apart.

Callers depend on the string result, so I need to check that SaveAllRemoveTask returns the same kind of value, a row-count string. I also need to check that it uses the same operator and pdtype meaning and handles an empty result set sensibly. A test should call SaveAllTask for a palm number with pending checks and pin down the returned string and the resulting data state.